When a file is deleted, OnFileDeleted walks the list box's bound item collection on whatever thread raised the notification. Only the removal is sent to the dispatcher, so the walk can overlap UI-thread changes to the same collection. Both the search and the removal should happen on the list box's dispatcher, and still only the first item whose Uri matches should be dropped.

Right now OnFileDeleted enumerates m_ListBoxItems on the caller's thread. For each item it checks whether the item is an IUriBasedPreviewItem whose Uri equals the deleted one. On the first match it calls m_ListBox.Dispatcher.Invoke to remove that item, then breaks out of the loop. The removal is marshalled to the UI thread, but the enumeration is not. If the UI thread adds or removes items while the foreach runs, the enumerator can hit a changed collection, and that enumeration is probably unsafe off the dispatcher in any case. I could lock around the collection, but every other change already goes through the dispatcher. The simpler fix is to wrap the whole foreach in one Invoke, so both the search and the Remove run on the dispatcher thread.

Calling Remove and then breaking right away is still correct inside the loop, because nothing enumerates the collection after the change. If nothing matches, the Invoke walks the collection and removes nothing. Items that are not IUriBasedPreviewItem are still skipped. A test should raise OnFileDeleted from a background thread while items are being changed, and check that there is no enumeration exception and that only the first matching item is removed.